Three value-formatting bugs in the QA wizard. A proper-case formula part uppercases the whole value when it should capitalize only the first letter. Date-times with a time of day print in 12-hour form, so afternoon times can't be told from morning ones. A null value throws instead of producing an empty string. Formatted output should be correct and never crash.

Three separate defects need fixing. In the formula concatenation branch, the value gets proper-cased when it is longer than one character. It takes the first character through Functions.Left and uppercases it. Then it takes Substring(1) and also calls ToUpper, so "smith" becomes "SMITH" instead of "Smith". That tail should be lowercased. Single-character values go through the else branch, which I leave alone. In the value formatter, the date path writes "yyyy-MM-dd hh:mm:ss.FFF" whenever TimeOfDay.TotalSeconds > 0. Lowercase hh is the 12-hour clock with no AM/PM marker, so 14:30 and 02:30 come out the same. HH gives a 24-hour value that sorts and round-trips correctly.

The final else branch calls value.ToString() directly, which throws a NullReferenceException when the value is null. I could add an earlier null guard at the top of the method. Returning string.Empty right there is simpler and only touches the fallthrough. It does assume no earlier branch dereferences null, which is probably fine since they are type tests. Tests should cover three cases: "smith" formats as "Smith", 14:05 on a date shows "14:05", and a null value gives an empty string.